The static helpers in CollectionUtils, IsNullOrEmpty and the three ContentEquals overloads, can only be called through the class name today, which makes call sites wordy. It should be possible to call them directly on a collection, list or enumerable, like list.IsNullOrEmpty() or a.ContentEquals(b). That reads more naturally in the new code being written against them. Existing calls with the class name should keep working.

Today IsNullOrEmpty takes an ICollection<T>, and ContentEquals has overloads for IList<T>, ICollection<T> and IEnumerable<T>. All of them are plain static methods on the static class CollectionUtils. The class is already static and the methods are public static, so adding the `this` modifier to the first parameter is all that is needed to make them extension methods. Explicit calls like CollectionUtils.ContentEquals(a, b) still compile unchanged. I prefer this to adding instance wrappers or a second class, because those would duplicate the logic. The bodies already handle a null first argument: IsNullOrEmpty returns true when the collection is null, and each ContentEquals starts with an l1/c1 == null branch. So calling one as an extension on a null reference behaves the same as the static call.

One thing to watch is overload resolution. A List<T> implements all three interfaces, so a.ContentEquals(b) has to pick the most specific overload, IList<T>, as the static call does now. Arrays do too. I should check that no type in the project already has an instance method named ContentEquals or IsNullOrEmpty, because that would hide the extension. A test should pin down extension calls on null receivers, on lists with the same items in a different order versus the same order, and on plain IEnumerable sequences.